The same values in several shared enums go by different names depending on which area wrote the code. The display focus is sometimes DisplayArea and sometimes Display. A dictated study is DictationCompleted in one place and Dictated in another, and an in-progress dictation is DictationInProgress or DictationStarted. Study update attributes have names like StudyStatus, PhysicalStudyReading and ReadBy for Status and PhysicianReadingStudy. Readers cannot tell whether these are distinct states. Each value should have one name used everywhere, with no behaviour change, so that status, focus and attribute handling reads the same across the application.

The application controller checks focus, study status and update attributes through names that are only aliases. It sets and tests WhatHasFocusEnum.DisplayArea when it decides whether to take focus for the display and prepare cycling. It switches on PacsStudyStatus.DictationCompleted and DictationInProgress to decide which user data to restore, and whether to send "DICTATION_STARTED" or the completion command to the context server. It publishes UpdateStudyAttributeEvent with StudyUpdateAttributes.StudyStatus and PhysicalStudyReading. Elsewhere the same values appear as Display, Dictated, DictationStarted, Status and PhysicianReadingStudy. So one reader sees two states where there is one.

The cause is in the enum definitions. StudyUpdateAttributes carries a block of members described as "Names the areas use for the same attributes": StudyStatus, PacsStatus, Radiologist, ReadBy, StudyReadingPhysician, PhysicalStudyReading, Physician, UpdateRadiologist and UpdateStudyPriority. Each is assigned to Status, PhysicianReadingStudy or Priority. PacsStudyStatus and WhatHasFocusEnum probably have similar alias members. I want to delete that alias block and point every caller at the canonical member. Keeping the aliases with an obsolete marker is an option, but it leaves the ambiguity in place. Also, ToString on an aliased value may return any one of the names, which makes log lines such as "status is: ..." unpredictable. Removing the aliases fixes that and lets the compiler find every remaining use.

The renaming must not change behaviour. That holds only if each alias really has the same underlying value as the name I replace it with. For StudyUpdateAttributes the definitions show this directly. For PacsStudyStatus and WhatHasFocusEnum I still need to check the enum bodies: DictationCompleted must equal Dictated, DictationInProgress must equal DictationStarted, and DisplayArea must equal Display. The switch statements help here. C# rejects two case labels with the same constant value, so a switch that lists both NiceCompleted and Dictated already proves those two are distinct. Renaming cannot create a duplicate unless the alias was mapped to the wrong target.

There is one risk the compiler will not catch. If any of these enums is parsed by name from configuration, the database or a message, removing an alias breaks old stored strings. GuiSetup.WhatHasFocus is compared against WhatHasFocusEnum and probably comes from configuration, so I need to look at how that value is read. PacsStudyStatus values are passed as args.Status and pushed through PACSStudyStatusElement.GetElement; I should confirm that mapping works by value, not by alias name. If anything parses by name, it needs a compatibility mapping.

Other files have to change together with the enum definitions. The view sets Text and Display for focus. The context server actions use DictationStarted, New, Dictated and Approved in place of the e_-prefixed names. The log-level handler uses ImageViewerLog and TimingLog. The message handler uses CompressionTypes.Web and ViewSchemas.TeachingFile. The physician-name publishers use PhysicianReadingStudy in place of ReadBy and StudyReadingPhysician. A full build after removing the aliases is the real check that nothing still refers to an old name.

Tests should pin down that behaviour is identical. NiceInProgress and DictationStarted must still map to "DICTATION_STARTED", and Dictated and NiceCompleted must still take the completion branch. The user-data restore must still cover Dictated, NiceCompleted and New. Showing the image display from Startup, the list area or the display must still set focus to Display and prepare cycling with true, while other focus states are kept. Subscribers receiving UpdateStudyAttributeEvent must still get the Status and PhysicianReadingStudy attributes they already react to.